The race options screen and several other UI screens still use hard-coded literals for values the game already treats as shared rules. These are the 5–100 laps range, the 0.825 iPhone X scale factor, and the numeric indices 0, 1 and 2 into the per-control-mode sensitivity list. Some names are also misleading, such as an array of toggles named like a group, and there are misspellings like "sensitivty". This cleanup should leave behaviour exactly as it is. The values should come from a single source so the screens cannot drift apart, and the code should read clearly.

Right now RaceOptionsUI sets LapsSlider.minValue and maxValue to 5f and 100f in Awake. OnLapsValueChanged then clamps the snapped value to the same 5 and 100 again, written as separate literals. MultiPlayerCreateRaceUI repeats the same pair in both places, and a comment there even says it matches the clamp range. If anyone widens the range in one spot and forgets another, the slider and the saved preference would disagree. I want the bounds to live in GameConstants as MIN_LAP_VALUE and MAX_LAP_VALUE and have every screen read them. The rounding step of 5 stays as it is, because it is the snap granularity, not the range.

The sensitivity loading in RefreshVisuals indexes ControlsSensitivity with bare 1, 2 and 0. A comment has to explain that 2 is tilt, 1 is the virtual wheel and 0 is arrows. HotLapsUI already indexes that list by casting PreferedControlMode to int, so the list is ordered by the ControlMode enum. Indexing by (int)GameConstants.ControlMode.VirtualWheel, TiltSteering and DirectionalArrows says the same thing in code. It keeps working if the enum is ever reordered, as long as the list follows it. AnalyticsManager reads the tilt dead zone through a literal 2 as well, so it gets the same treatment. I still need to confirm that the enum values really are 0 for arrows, 1 for the wheel and 2 for tilt. The cast is only a pure rename if they are.

ScaleTransfromIfIphoneX is called with 0.825f from RaceOptionsUI, MultiPlayerCreateRaceUI and HotLapsUI. Every caller passes the same number, so the factor belongs as a default inside the helper, and callers drop the argument. I'm deliberately not touching the misspelled method name. Renaming it would spread across every caller and other files for no behavioural gain. The existing comment about whether repeated opens compound the scale stays accurate, because the call still happens on every show.

Other tidy-ups ride along. _controlsToggleGroup holds the Toggle array collected from ControlsToggleGroup, and the near-identical names invite confusion, so it becomes _controlsToggles. The stray this. prefix goes with it. preferredControlGroup holds a control mode, not a group, so it becomes preferredControlMode. In MultiPlayerCreateRaceUI the room size 15 gets a named constant, and the comment that it is separate from MIN_PLAYERS and MAX_PLAYERS still holds. HotLapsUI fixes "sensitivty", renames q to offsetMax and AIQuantity to aiQuantity, and calls Description() as an extension. AnalyticsManager drops a redundant parenthesis pair and the FSG.Log qualifier. PlayerAPI turns !(a == b) into a != b. Each of these needs its using directives or extension method to be in scope, so I have to make sure those exist.

Edge cases are thin because nothing should change at runtime. The clamp's argument types matter. Mathf.Clamp over ints needs the new constants to be int, or the call binds to the float overload and the result no longer fits the int that SetNumberOfLaps expects. Assigning them to minValue and maxValue widens to float without trouble. The scale default has to be exactly 0.825f.

For tests, I'd check a few things. Slider bounds after Awake should still be 5 and 100. A laps value of 37 should still save 35 and 38 should save 40, and values below or above the range should clamp to the ends. Each sensitivity slider should load from the same list entry as before, and the dead zone should still show 0.05 as 5. The scaled object should end up with the same scale it had with the explicit factor.